The check for whether a rectangle and a polygon overlap gives wrong answers. Today it only asks whether one of the rectangle's corners falls inside the polygon. So a polygon lying wholly inside the rectangle, or one crossing it without covering a corner, is reported as not overlapping. The segment intersection routine it relies on also mishandles collinear segments: it looks only at X and assumes each segment runs left to right. Reversed or vertical segments are judged wrongly as a result. Both checks should report any real overlap, whatever the segment direction.

The rectangle test builds four corner coordinates from oRect and returns true only if PointInPolygon finds one of them inside Coords. The comment there already admits the gap. A polygon wholly inside the rectangle covers no corner, so the answer is false. A thin polygon slicing through the rectangle also covers no corner. To cover those cases I keep the corner test and, only if it fails, walk the polygon's vertices. For each vertex I check whether the rectangle contains it. I also build the edge to the next vertex, wrapping with modulo at the end, and test it against the four sides formed from pairs of the corner coordinates. The loop stops as soon as a hit is found. RectangleContainsPoint still needs a look to confirm it treats the boundary the way the rest of this test does.

The edge-crossing part leans on Intersects, and its r == 0 branch is weak. It checks only whether AB.Start.X lies between CD.Start.X and CD.End.X, or the reverse. That only works when Start.X <= End.X on both segments, and rectangle sides and polygon edges run in either direction. It also ignores Y. Two vertical segments at the same X therefore always count as overlapping, even when their Y ranges are far apart. I am replacing it with a min/max range test. If the X ranges are disjoint the branch returns false. Otherwise it returns true when the Y ranges overlap. What happens after that branch stays as it is.

Tests should cover a polygon wholly inside the rectangle, a polygon crossing it with no corner covered, and a disjoint polygon. They should also cover collinear segments given in reverse direction, and vertical collinear segments with disjoint Y ranges, which must not intersect.